Buying a Mix pack in the pack selector adds more listeners to the shared level-done data every time. Each purchase, and each time the pack refreshes, should leave the listener count unchanged. Extra listeners pile up, repeat work and keep old objects referenced. A test should catch any regression.

The bug is in the pack component's setup. Each call re-reads tobuy and LoadData2, and while the pack still has to be bought it attaches fresh handlers to Data.I.Money.onchange and probably to other data as well. Its own comment says every call adds another set and none are removed. Buying the Mix triggers another setup call, so the handler lists grow. I'll add a listening flag: the first call attaches the listeners, later calls only refresh the data. I'd rather do this than unsubscribe and resubscribe, because the handlers are lambdas and would have to be kept in fields to be removed.

In the menu test I'll read the private onchange delegate of Data.I.CountLevelDone (a PlayerPreferenceArray2DIntPackaged) through reflection and count its invocation list. I'll take the count before clicking Mix/MixButton and assert it is the same afterwards. The existing asserts on money, title and price still hold after the click.